When a roll resolves, the result banner card is supposed to pop in: it should grow from 0.4 scale up to 1.15 in 0.12 s, then settle back to 1 by 0.25 s. The first stage starts from the wrong size, so the pop looks off. Make the card start at 0.4 as intended. While in this reel code, also make the landing math and the wrap-around check read clearly, without changing how the reel behaves.

The banner scale curve has three stages. The first stage lerps from `BannerFade` to 1.15f over 0.12 s. The comment above it and the shape of the curve both say the start should be 0.4. `BannerFade` reads like a timing or fade constant, not a scale, so using it as the start value is probably a mix-up. It gives the card a starting size that has nothing to do with the design. I'll write 0.4f as a literal there, matching the other literal values on that curve (1.15f, 1f, 0.12f, 0.13f). I won't bind the scale to a constant that means something else. The other two stages stay as they are, and at `since` = 0.12 both ends meet at 1.15, so the curve has no jump. `BannerFade` itself stays, since it is probably used for the real fade elsewhere. I should check its other uses.

In the landing calculation, `finalPixel` is misnamed. It is the floor of (pos + 380) / pitch, which is the index of the tile under the marker, not a pixel. I'll call it `centre`. Then `finalIndex` is still min(centre + 14, TileCount - 3). The wrap check uses a one-off local `cap`, so I'll inline 9900f next to the comment that explains it. The behaviour stays the same: if pos is greater than 9900, it drops by 3300. A test should sample the banner scale at `since` = 0, 0.12 and 0.25 and expect 0.4, 1.15 and 1. It should also check that `finalIndex` for a given pos is unchanged, including at the TileCount - 3 clamp.